In the list view of offered articles, the article name appears after the budget group and responsibility columns, so users have to look past secondary details to see which article a row is. The name should be the first of the offered-article columns, ahead of budget group and responsibility, and all other columns should stay as they are.

aListViewColumFields is a Vulcan array that defines the list view columns. Some entries are nested arrays made of the number 2, the symbol OFFEREDARTICLE and a field name, which probably means a field read through the related offered article. Plain strings such as "Quantity" and "QuantityOption" name direct fields. Right now the three OFFEREDARTICLE entries run in the order BudgetGroup, Responsibility, Name. The columns come out in the order the array lists them, and that is why the name ends up last of the three.

The fix is to move the Name entry so it sits before BudgetGroup and Responsibility, inside the same group. Nothing in the entry itself changes: it is still the 2 code, the OFFEREDARTICLE symbol and "Name". The entries before this group and the direct fields after it keep their positions. Code elsewhere that looks up a column by its position in this array would now pick the wrong one, so I still need to check for any use of column indexes. A test should confirm that the offered-article columns appear in the order Name, BudgetGroup, Responsibility, and that "Quantity" still comes right after them.